The contract-facing interfaces are still too thin for the code that uses them. Line-view callers need the line's inline, entire and non-whitespace text areas, its control layers and its sub-lines. Span anchors need to expose their visual behaviour. Today these are missing, so that code cannot compile. Other members wait on types that are not in the build yet, and those are only noted in scattered comments. I want the ready members declared now. The waiting ones should be written down as real declarations in one place, so they can be switched on as their types land instead of being retyped from comments.

Right now this file declares the interfaces that the contract files and their implementers name, mostly as empty shells. A few carry the members their callers use: ICompletionProvider, IEditorHost, IResultSource, IWatchSession. ILineView and ISpanBoundary are empty. Where a member depends on a type that is not in the build, the file only leaves a comment. IConverter<T1> notes the missing Convert(ICommandHost), IEditingHost notes GetParameters returning EditingParameters, and ISpanBoundary notes the INestedSource Tree property.

The immediate need is ILineView and ISpanBoundary. Code that places controls and highlights against a line reads InlineAreaRelativeToLine, EntireAreaRelativeToLine and NonWhitespaceTextAreaRelativeToLine as System.Windows.Rect. It also reads the InteractiveControlsLayer, SelectionHighlightLayer, BelowSelectionHighlightLayer and StaticOverlayLayer as IControlsLayer, and SubLines as SubLineList. Every one of those types should already be available, so I can declare the members directly. SubLineList still needs a quick check that it is really in the build. ISpanBoundary gets Behavior of type IVisualLine, and IVisualLine is declared right here. HighlightPresenter then reads s.Behavior instead of s.Symbols when it collects IRangeHighlight items from an INestedSource. That probably works only if the items there are span boundaries, and I need to confirm that before relying on it.

For the members that still wait on types, the code itself suggests two paths: keep growing comments, or add the members now and let the build break. I prefer a third. I make the affected interfaces partial: ICompletionProvider, IConverter<T1>, IEditingHost, IEditorHost, IParameterProvider, IRangeResolver, IResultSource, ISpanBoundary, ITokenizer, IVisitor, IWatchSession and ILineView. The waiting members then go into WaitingMembers.cs as genuine declarations, and the header comment points there. A partial interface with only one part compiles fine, so this file stands alone, and enabling a member later only touches the other file. The same pattern applies to CompletionServices, FilterableItems, ReferenceModel.ReferenceRequest, RuleHolder.IRuleSource and OutlineNode elsewhere. For OutlineNode, its nested list becomes a top-level NodeCollection with a HasNodes check. It also gains an Identity and a GetPath that builds a QualifiedTypeName from the outermost node down, skipping nodes with no Identity.

There are a few edge cases. Every part of a partial type must also say partial and match in kind and accessibility. For IConverter<T1>, the type parameter name must match across parts. IWatchSession's System.IDisposable base can stay only here, because the other parts need not repeat it. Adding members to ILineView and ISpanBoundary obliges every implementer to provide them. I need a look at which classes implement those two interfaces, because any that don't yet expose these properties will stop compiling. Removing the old comments is safe only if each one reappears as a member in WaitingMembers.cs, so I need to carry over Convert, GetParameters and the INestedSource Tree property explicitly.

Other changes follow. HighlightPresenter switches to Behavior. SymbolDisplay gains wa5 returning the plain name; the reason for that name is unclear, but a caller apparently expects it. Whether anything still refers to OutlineNode.NodeList also needs checking.

The main test is that the project builds with this file and the contract files together, and that it still builds if WaitingMembers.cs is left out. Beyond that, a small test should pin GetPath. Its segments must run from the root node to the current node, and nodes without an Identity must be skipped.